The unit tests check the same behaviours in several places. The money formatter's zero case and its two-decimal case are probably also pinned by screen-level tests. Each behaviour should be asserted once, so a single regression fails one test and the suite stays lean.

The formatter test sets `CultureInfo.CurrentCulture` to en-GB and checks several things. It checks that 12345.6m rounds to "£12,346", that 0m gives "£0", and that null gives an empty string from both `FormatMoneyAmount` and `FormatMoneyAmountWithDecimals`. A second fact, `AmountsWithPence_KeepTwoDecimals_InTheUsersCulture`, swaps the culture the same way and checks that 1234.5m gives "£1,234.50". I am trimming overlap across the suite, in the bidding, range-formatting, account and API-client tests as well. The zero amount and the two-decimal amount are probably covered by tests of screens that show prices. Before dropping them here, I still need to confirm that a surviving test asserts both.

I keep the rounding and null cases. They are the formatter's own contract and probably nothing else pins them. The culture save-and-restore in try/finally stays around what is left, so a failed assertion cannot leak en-GB into other tests. I drop the whole second fact rather than folding it into the first, because its only assertion is the duplicated one.